The logged execution time is wrong for any run of a second or more. It only reports the leftover milliseconds and drops whole seconds. Separately, both version-check lookups should fetch the version XML over HTTPS instead of plain HTTP. Please fix both.

The trace after the run takes DateTime.Now minus start and logs timer.Milliseconds. On a TimeSpan that property is only the millisecond component, 0 to 999. A run of 2.3 seconds therefore logs as 300 ms, which is misleading. TotalMilliseconds gives the whole duration as a double, and that is what the message claims to report. The output will now carry a fractional part, so any log parsing or a test that expects an integer may need a look. I keep the " ms." suffix and the rest of the message as they are.

getNewestVersionFromWeb and getNewestVersionLink each hard-code the same version-file URL with an http scheme. I only change the scheme to https and leave the path alone. The reader and parsing logic stay as they are. Whether the server answers on HTTPS with a valid certificate still needs checking. So does how the existing catch handles a TLS failure. Because both methods duplicate the literal, I update both. Other places in the project probably reference the same address and should be checked too. A test should check that a duration over one second logs its full value, not the remainder.